In SceneResepsionis, the random order picker names the positions it draws `secondShapeId` and `secondChocoId`. These are list indices, not IDs, and nothing is "second", so the next line's lookup is easy to misread. The names should say what the values are. Behaviour must not change.

The order code draws a random position with `UnityEngine.Random.Range(0, allUnlockedShape.Count)` and the same for `allUnlockedChoco`. It then reads the real IDs out of those lists into `shapeId` and `chocoId`. The first values are indices into the unlocked lists. Calling them `secondShapeId` and `secondChocoId` makes them look like a second ID next to `shapeId`, which invites someone to pass them on as IDs by mistake. I'm renaming them `shapeIndex` and `chocoIndex`. This matches the other tidy-ups being done now: `returnCapacity` becomes `returnOpacity`, `ReturnLayer` becomes `DestroyTopping`, and the Android `up`/`ca` variables get clearer names.

This is a pure rename of two locals. Nothing outside the method can see them, so no other code needs changes. The ranges, the list lookups and the `Reg.firstPlay` tutorial check after them all stay as they are. A test only needs to confirm that `shapeId` and `chocoId` still come from the unlocked lists and that the tutorial path still orders id 0.